The transfer list's placeholder cards cannot be told apart from other card loading in this view model. While the first page of transfers is being fetched, the view needs its own signal so it can show transfer placeholders only then, not when other card lists load.

At the moment FillTransferList sets IsCardsLoading and Animate to true only when pageIndex is 0. It resets both in its finally block. IsCardsLoading is probably shared with other card lists in this view model, such as the policies list near it, so a view that binds transfer placeholders to it also reacts to those other loads. I am adding a separate bindable flag, IsTransferCardsLoading, backed by a field and raised through SetProperty. It is set and cleared in the same chained assignments, so it follows IsCardsLoading exactly for transfer fetches. I am keeping IsCardsLoading as it is instead of replacing it, because other bindings probably still depend on it.

There are two edge cases. A later page (pageIndex above 0) must leave the flag false. A failed fetch must still clear it, which the finally block already handles. The transfer view's XAML still needs a look so its placeholder bindings can move to the new property. A test should check that the flag is true during a first-page fetch and false afterwards, including when an exception is thrown.